HtmlDocument's InvokeScript does not return the script's result. It runs the named script and then hands back whatever was passed in as `args`, not the script's return value. Callers need the script's actual return value, wrapped as a .NET object they can inspect, or nothing when the script returns nothing.

Right now jfw gets the WinForms HtmlDocument out of GlobalHandle and calls InvokeScript with the script name. It throws away the return value. Then it calls lmj(ppRetVal, args), which stores the incoming args integer into the out-slot. So the caller never sees the script's result, and what it gets back is unrelated to the script. The fix is to keep InvokeScript's object and clear the out-slot with lmj(ppRetVal, null). When the result is non-null, I build a DotNetObject with ELRuntime.Create, using size 32 and the lne/lnd/lnf delegates. I then store GlobalHandle.set(result) at offset 28 of that object. That offset is the same one this function reads its document handle from, so a holder of that shape probably keeps its handle there.

When the script returns null, the caller gets a null out-value and no empty wrapper. The return code stays 1 in both cases. I should check that lne, lnd and lnf really are the DotNetObject ctor and dtor routines and that the handle gets released when the object is destroyed. A test should pin down three things: a script that returns a value yields a wrapper holding that value, a void script yields null, and args no longer leaks into the result.